PlayerController has throwaway locals that add noise without meaning. PauseManager and PlayerMove compare a flag against a local named "active" that is always true. PlayerJump keeps its jump force in a one-off variable. This makes the pause, grounded and jump logic harder to read. It should read directly, and runtime behaviour must not change.

In PauseManager and PlayerMove, a local bool named `active` is set to true. It is only used in `pause == active` and `IsGround == active`. The name suggests a meaningful state when it is just the literal true, which makes a reader stop and check. In PlayerJump, `jumpEffects` holds `new Vector2(100, 100)` only to pass it to `rigidBody.AddForce` once. I will compare against true directly and inline the vector at the call. The branches take the same paths as before, and the force stays 100 by 100 while grounded.

I could simplify further to `else if (pause)` or `else` with no condition. I'm keeping the explicit `== true` so the edit stays a pure inline, with no change to control-flow shape to review. The same tidy-up of single-use locals probably belongs in a couple of other scripts, such as the sprite assignment and the FindObjectOfType calls. Nothing should need a new test. A quick play check that pausing toggles Static and Dynamic, and that jumping still works, is enough.